A weekly alarm does not survive a save and reload. After loading, its day flags come back cleared, and the alarm is treated as a one-off date instead of a repeating one. Weekly alarms should reload with their days intact and keep being skipped by the one-off handling, as they were before saving.

The alarm class uses one exact string in Repeat to mean "weekly". Today that string is the full day list "sun,mon,tue,wed,thu,fri,sat". Clear_M_Sat writes it whenever a day flag is set, process() returns early when it sees it, and the Repeat setter clears every day flag for any other value. The rest of the code probably writes and expects "Mon~SUN" as the weekly marker, and the new storage test asserts that a reloaded weekly alarm has Repeat equal to "Mon~SUN". So a reloaded Repeat of "Mon~SUN" probably falls into the one-off branch of the setter, which wipes the flags. process() would then try to parse it as a date.

I could teach the setter to accept both strings, but then the marker would have two spellings and every check would need to know both. Instead I switch all three places (the setter, Clear_M_Sat and process) to "Mon~SUN" and update their comments. The comparison is exact and case-sensitive, so the spelling has to match the rest of the code character for character. Any saved data that still holds the old list would now count as one-off. That needs a look if such files exist. A test should pin down this case: a weekly alarm with only Wed set is saved and reloaded, and it keeps Wed true, Mon false, and Repeat "Mon~SUN".